In the print-settings code, several numeric literals are written in hexadecimal even though they mean ordinary quantities. These are the zone and key table column widths and the mode 3 delay multiplier. Anyone adjusting the printed layout has to convert values like 0x5f or 0x19 in their head, and the comment about the delay mixes hex with a decimal example. The values should read as plain decimal numbers. The printed output must stay exactly the same.

The print routine builds a zone table whose column widths are given as an int array. Some entries are decimal (20, 30, 50, 110, 100, 90) and some are hex (0x5f, 0x69, 0x55, 0x55). The key table has the same mix, with 0x19 next to 120, 100, 100, 400. For mode 3 zones, column 7 shows line._delSet multiplied by 0x20. The comment above it says "times 0x20" and then gives the decimal example that 3 prints 96. Nothing here is a bitmask or a protocol value. These are pixel widths and a scale factor, so hex only makes them harder to compare with their neighbours and to tune.

I'll rewrite each literal in decimal: 0x5f is 95, 0x69 is 105, 0x55 is 85, 0x19 is 25 and 0x20 is 32. I'll also make the comment say 32 so it agrees with its own example. I considered adding named constants for the widths, but the arrays are already positional and paired with the title arrays, so plain decimals are enough. The main risk is a conversion slip, so I'll recheck each value. The array lengths must still match the ten zone titles and the five key titles, and the table widths of 700 and 800 stay as they are. A check should confirm that the arrays hold the same values as before, that _delSet 3 in mode 3 still prints 96, and that non-mode-3 rows are unaffected.